The print-preview test for the Output window breaks whenever the printed report gains or loses a page. It requires exactly five pages and looks for the pipe table on the fourth. It should instead check that the pipe table appears on its own page and shows the inlet velocity as the window displays it.

PrintPreviewOfTheOutputWindow builds the two-pressure model and reads the inlet velocity from the grid's "Vel. In" column. It checks that value against the hand figure of 2.94 with a 1% tolerance and then calls PreviewAndPrint. After that it asserts that five pages exist, that page index 3 contains "Vel. In", and that one of that page's lines is exactly the velocity text. The page count and the index say nothing about whether the pipe table prints correctly. Other changes to the report's layout probably shift these, and then the test fails for an unrelated reason.

I'll find the page with Pages.Single on "Vel. In" and check the velocity against that page's lines. Single still keeps a guarantee: the pipe table must appear on exactly one page, so a header repeated on another page or a missing table still fails. If the table ever splits across pages with a repeated header, Single would throw, and that failure would be worth investigating. The comment above the test has to stop mentioning "fourth of five pages".